Several UI kit behaviours are wrong, and the tests should pin them down. A transition overlay that is turned off and on again stops showing loading progress. In a message dialog, a Yes that keeps the dialog open cannot be tapped a second time. The width expected for the bottom bar in one screen layout case is wrong. Most seriously, if an ActionQueue is reset while an action is still running, that action's late "done" ends whatever was queued after the reset, so the new action is cut short and the next one starts too early.

The ActionQueue fault is the one I can trace fully. AddAction invokes the head action with a callback that calls RunNext, and RunNext dequeues the head and starts the following action whenever the queue is non-empty. Reset only clears the queue. The comment in Reset already admits the problem: a running action can call done after the reset, and RunNext then dequeues a newly added action before it has finished. Nothing ties a done to the action that received it.

I want to stamp each done with the queue's state at the time it was handed out. An integer field that Reset increments works for this. Every invoke captures the current value, and RunNext does nothing unless that value still matches. The captured value has to be passed along the chain, so the next action started from RunNext also gets the same stamp. A stamp per action would work too, as would replacing the Queue object on Reset. The counter is smaller, though, and it keeps the single field that the rest of the class uses. A stale done called several times stays harmless. A done from before the reset can never match after it, even if the queue happens to be empty or full again.

The UI kit test should repeat the exact race. It adds an action that logs "old" and keeps its done, then resets. Next it adds "new", which probably starts straight away because the queue is empty, and then "next". Finally it fires the old done. The log after the earlier three entries must be exactly "old", "new". "next" must not appear, because "new" has not finished.

The other fixes live in other files, and here I only adjust expectations. For the transition, I disable and re-enable the controller, wait, type 70 into the progress driver, and expect "70 %" in the overlay's Percent text. This shows the overlay listens to progress again after re-enabling. The loading animator's trigger history then gains a leading "Show", probably from the progress shown after re-enabling; I should confirm where it comes from rather than assume it. For the dialog, I tap Yes twice while the callback keeps the dialog open and expect two Yes answers before the No from the back key. For the bar, I change the expected width from 4.625 to 4.125. The position stays at -2.3125. Why the earlier value was wrong still needs a check against the layout code.

Other files carry related test updates, such as the locale-independent subscription price and the interstitial retry timing. Those belong to their own fixes. I will keep this file's edits to the expectations that match the behaviours above.